Once a catalog product is deactivated, it cannot be switched back on by id. SetActiveById answers NotFound because its lookup only sees active records. Deactivation should be reversible: any product of the current tenant should be toggleable either way, and other tenants' records should still read as NotFound.

Right now SetActiveById in CatalogProductService resolves the entity through GetById, the same guard Update uses. That lookup filters on Active as well as the tenant, so an already inactive product throws NotFound. Setting active to true is therefore only reachable for records that are already active, which makes it a no-op. I could drop the Active filter from GetById itself, but reads and Update rely on inactive records reading as NotFound. So the lookup inside SetActiveById should filter only on Id and the current _global.Eid via GetFilteredAsync, take FirstOrDefault, and throw ApiException NotFound otherwise.

The same pattern exists in the other services' SetActiveById and SetActiveByCode, so those need the matching change. The comment here also needs rewriting, since it currently claims the opposite. Tests should cover three cases. Reactivating an inactive product succeeds. Deactivating an active one still works. An id from another tenant, or an unknown id, still gives NotFound.